Several gameplay scripts have become hard to read. They use unclear throwaway variable names such as `o`, `newsVel`, `e1` and `clust`, casts that add nothing, and temporaries that are assigned and never read, with pragma lines that hide the resulting compiler warnings. Tidy this up so the code reads clearly and compiles without those warnings, with no change in behaviour.

In `CacheManager.Instantiate`, the returned object is held in a local called `o`. That name says nothing about what it holds, which is either a pooled object reused from `cachedObjectArray` or a fresh clone of `prefab`. I want to call it `instance`. The two `Object.Instantiate` calls also cast `prefab` to `UnityEngine.Object` first. That cast adds nothing, since the object overload accepts `prefab` as it is. I keep the `(GameObject)` cast on the result, because that call returns `Object`. The pooled path stays the same: it takes element 0, sets position and rotation, activates it and removes it from the list. The fallback path also stays the same: it clones the prefab and strips "(Clone)" from the name.

The same cleanup has to reach the other scripts. In `Turret` and `DirectionalTurret`, temporaries like `x`, `z` and `sellValue` get folded into the assignments that use them. Once `Turret`'s write-only locals are gone, its pragma suppressions can go too. `models[i].gameObject` becomes just `models[i]`, and `new int()` becomes `0`. In `Bullet` and `EndBoss`, variables get descriptive names.

There is one trap. In `ShowRangeIndicator`, a local named `range` shadows the `range` field. The new local name has to read the field itself, not a copy. Testing should confirm that pooled and fresh instances behave exactly as before.